Capability names in the collectors and rules are inconsistent and often vague. Some describe a feature loosely (VirtualLogFiles, CheckDbHistory, Backups, HealthData). Others are phrased as permissions (HasViewServerState, CanReadPlans). It is hard to tell which server object or property each gate really checks. Capability names should say what they detect, so it is clear why a collector query or rule runs or is skipped on a given instance.

The database collector gates two pieces of SQL on capabilities. The VLF count query runs only when Capability.VirtualLogFiles is present. The LastGoodCheckDbTime read through DATABASEPROPERTYEX is used only when Capability.CheckDbHistory is present; otherwise it selects a typed NULL datetime. Neither name says what is actually being detected. One is a log-info DMV being available. The other is the LastGoodCheckDbTime database property existing. I am renaming these to LogInfoDmv and LastGoodCheckDbTime so the gate reads the same as the SQL it guards. The fallbacks stay as they are: an empty dictionary for VLFs and CAST(NULL AS datetime) for CHECKDB.

Renaming enum members breaks every other user, so the rules and collectors that reference them need to move in the same step. That includes VirtualLogFileRule, CheckDbRule, the deadlock and plan-analysis collectors, and the backup rules. The capability detector that sets these flags probably needs its mapping updated too, and that still needs a look. Severity names in those rules are being aligned at the same time. Tests should pin down that the VLF query is skipped and the CHECKDB column falls back to NULL when each capability is missing.